The expandable item control no longer builds. It imports an IPSLAHelper namespace and creates its double-buffered panels and image buttons under IPSLAMonitor.UIControls, but those types are not in that namespace. Because of this, MainForm cannot show a panel for each operation type, and none of it can be tested. The control should build again, with its flicker-free panels and its buttons working as they do now.

The InitializeComponent of this control creates three panels (pnlContainer, pnlContentsWrapper, pnlContents) as IPSLAMonitor.UIControls.DoubleBufferPanel. It creates mktButton and toggleBtn as IPSLAMonitor.UIControls.FreeToolImageButton. The file also has a using for IPSLAHelper. The DoubleBufferPanel I am adding lives in the plain IPSLAMonitor namespace. It is an internal class with no access modifier, so it is only reachable from inside the same assembly, which this control is. The qualified names therefore point to nothing. The IPSLAHelper import also seems to be dead weight here, since nothing in this file appears to need it.

I could move DoubleBufferPanel into UIControls to match the old names. But the type is a general helper, not a UI item, so I would rather fix the references. I keep the fully qualified form because the designer writes names that way, and the next regeneration should not churn it. FreeToolImageButton gets the same treatment. I still need to confirm it really is declared in IPSLAMonitor, and check other designer files for the same stale names.

A test should build MainForm, push a polling context through OnIPSLAReady, and check two things. Each operation type's results should land in that type's panel, and the panel should update. That covers both that the control builds and that it lays out at runtime.